On the extract tab of the CompZipControl form, the "..." button that picks the archive to open is still called colorButton3. The handler that picks the extraction target is btnSave_Click, even though the button it serves is btnExtractSave. These names say nothing, or the wrong thing, about what the controls do, so it is hard to tell the extract tab's controls apart from the rest of the form. I want the extract tab's button and handler names to match their roles, the way the rest of the project is being tidied. The form should look and behave exactly as it does now.

At present the extract tab holds btnDecompress, btnExtractSave and a button still called colorButton3. That button sits at (212, 48), is 20 by 20, and shows "...". Its Click is already wired to btnExtractOpen_Click, so the handler name states its purpose but the field name does not. The opposite holds for btnExtractSave: its Click is wired to btnSave_Click. That handler name reads like a generic save action, not the choice of where extracted files go. The mismatch is the only problem. Nothing here is broken at run time.

The fix is a plain rename. The field declaration, the construction in InitializeComponent, the Controls.Add on tabPage2 and every property assignment move from colorButton3 to btnExtractOpen. The Click wiring keeps pointing at btnExtractOpen_Click, which already exists. Separately, btnSave_Click becomes btnExtractSave_Click, both at its definition and at the place it is hooked to btnExtractSave.Click. No property values change: colours, shape, font, icon settings, location, size, text and transparency stay as they are. I am doing a straight rename and not reorganising the designer code, because the goal is readability with no change in behaviour. The same kind of cleanup is happening elsewhere, with Form1_Load becoming OpenSaveDialog_Load and frmMain_*, so this follows that convention.

The part that needs care is the resources. ImageDown and ImageUp are loaded with resources.GetObject using the string keys "colorButton3.ImageDown" and "colorButton3.ImageUp". If I rename the keys in code to "btnExtractOpen.ImageDown" and "btnExtractOpen.ImageUp", the matching entries in the form's resource file must be renamed too. Otherwise GetObject probably returns null and the button draws without its images, with no compile error to warn me. The other choice is to leave the old key strings in place. That avoids touching the resource file, but it keeps the meaningless name around and gets out of step the next time the designer regenerates the file. I would rather rename the resource entries so that field name and key stay aligned.

I also need to search the project for any other reference to colorButton3 or btnSave_Click before renaming. Within this form, btnExtractSave appears to be the only control wired to btnSave_Click. If another button, for example one on the compress tab, shares that handler, the build will break, or I will have to keep a separate handler for it. That still needs a look. The body of the handler itself, which builds an OpenSaveDialogCtl.OpenSaveDialog with this as the parent, stays the same.

A subtler edge case is the designer. Because the field name changes, the designer should show btnExtractOpen in the property grid. Any serialized state keyed on the old name, such as the resource entries above, has to follow. Code that reaches the button by its control Name string would also need updating. The Name property is not set among the assignments I am touching, but a search for the string "colorButton3" covers it.

For verification, the form should build cleanly and open with the extract tab looking exactly as before. The "..." button at (212, 48) must show both its up and down images, which proves the resource keys resolve. Clicking it should still run btnExtractOpen_Click, and clicking btnExtractSave should still bring up the OpenSaveDialog through the renamed btnExtractSave_Click. A simple check that the button's ImageUp and ImageDown are not null after the form is built would catch a missed resource rename.